The convenience wrappers `CanStore` and `CanGet` each declare a throwaway local string only so they can pass it as the out argument to the detailed check, and then ignore it. This is noise that hides what the methods do. They should read as one-line delegations with the same results and the same rack id check.

The four overloads of `CanStore` and `CanGet` forward to `CanStoreDetails` and `CanGetDetails`. Each one declares `string _;` first, just so the trailing out argument has somewhere to land, and never reads it. The `Address` overloads also throw an `ArgumentException` on a rack id mismatch before delegating, and that stays exactly as it is. The cleanup is to drop the local declarations and let `out _` act as a discard, which needs C# 7 or later. The same cleanup pass elsewhere also removes a needless explicit `object[]` around a single params argument and `new string(string.Empty)` around the empty fallback. I prefer discards over collapsing the wrappers into one generic helper, because the overloads have different parameter shapes and the duplication is small.

Behaviour does not change. The reason string was never used, and the boolean comes straight from the detail methods. I still need to check that the project's language version accepts discards. Existing tests for the mismatch exception and the true/false results should still pass. No new test is needed beyond a build.